The business-layer insert and update methods for warehouse transfers, guides and warehouse movements hand back their generated result through a parameter the caller must pre-initialise. This form, in the Comercial presentation layer, still calls them that way, so it no longer matches the business layer's signatures, and the project fails to build. The calls need to line up with the current contract, in which the method always sets the result value itself. That restores compilation and makes it clear to the reader that the incoming value is never read.

In this form, several save paths call into the business layer and pass an integer `Vint_retorno` by reference. The transfer save calls `LN_tralmacen_transferencia_cab.setInsertartralmacen_transferencia`. The guide generation calls `LN_trguia_cab.setInsertartralmacen` in both the existing-numerator and the fresh branch. The guide write-back calls `setActualizartralmacen_transferencia_guia`. The stock movement calls `LN_tralmacen_cab.setInsertartralmacen`. Each of these methods is changing its last parameter from `ref int` to `out int`, and C# requires the modifier at the call site to match, so every one of these `ref` arguments becomes a compile error until it is switched to `out`.

I am keeping the fix at the call sites and not adding a `ref` overload in the business layer. An overload would keep two contracts alive for the same operation. The point of `out` is to say plainly that the callee always assigns the value and never reads what comes in. None of these callers depends on a value going in: where the declaration is visible, `Vint_retorno` is initialised to 0 just before the call, which is consistent with `out`. With `out`, that initialiser is no longer required, but leaving it in place does no harm.

Edge cases are few, because behaviour is unchanged as long as the business methods already assigned the value on every path. With `out`, the compiler now enforces that on their side, including in catch blocks. I should still check that none of those methods used to read the incoming value. Any that did would now fail to compile, and I would want to know why rather than patch around it. The variable is reused across the guide insert and the later guide write-back, so each call simply overwrites it, as it did before. Other forms and classes that call the same methods need the same treatment. A project-wide search for `ref Vint_retorno`, and for other `ref` arguments passed to these method names, should catch them.

There is no new logic here to unit-test. The real check is that the solution builds. After that, a quick run through one transfer should show the transfer record, its guides and the stock movement all still being written, and the guide string still being saved back so that a rerun takes the existing-guide branch.